The upload flow still carries a separate prepareForUpload step and its reply type. Because uploads no longer need that preparatory call, the separate step should go away. A single uploadData reply should carry the job state, so client code models only the calls the server actually uses.

Right now the messages namespace defines two reply wrappers, PrepareForUploadResponse and UploadDataResponse. Both derive from WebResponse and both carry an UploadResult in data. The summary says the prepare reply's job_id is the ID that the later upload and job calls take. With the prepare step gone from the flow, that reply type has no caller. The UploadResult comment, which calls it state "shared by the prepare and upload replies", would be wrong.

I'm deleting PrepareForUploadResponse and rewording the UploadResult summary so it describes only the upload reply. I'm also dropping UploadDataResponse from this spot; its doc described its shape only relative to the prepare reply. Whatever now deserializes the upload reply needs checking, probably the client method that calls uploadData, along with any code that read job_id from the prepare reply. A test should deserialize a sample upload reply and confirm the job ID still comes through UploadResult.